The boot-and-wait helpers our tests share live in the wrong place. `AccountRun`, defined in the account tests, is also used by the network, report and settings tests. Its `Boot` exists only because a plain boot can leave the previous run's network thread polling the shared network library. The prefab-building helpers sit inside the UI tests' `Ui` class. Any suite that wants these helpers has to borrow them from an unrelated one. I want one shared home for booting, waiting on frames and wiring prefab parts, and every boot should start from a clean run.

Today `AccountRun` is a static class in the account tests file with three members. `Until` runs up to 400 single frames through `GameRun.Frames(1)` until a condition holds, then asserts it. `Boot` calls `EngineLoop.Quit()` before `GameRun.Boot()`, so the earlier run's network thread stops polling the shared network library. `Restart` simulates a later start of the same install. The network and report tests call `AccountRun.Boot` and `AccountRun.Until` even though they have nothing to do with accounts. `Ui` in the UI helpers mixes yes/no pop-up handling with a general prefab builder (`Build`, `Prefab`, `Script`).

The real need is that booting should never leave a stale network thread running. That guarantee should not depend on which wrapper a test happens to call. Making `GameRun.Boot` itself quit the previous loop is probably the right fix; I still need to check that its body does this before dropping the wrapper. Keeping `AccountRun` and merely moving it would preserve two ways to boot, one of them subtly wrong. The frame-wait loop goes into a general test kit, `PfKit.Until`, with the same bound and final assert. The prefab helpers go into their own `Parts` type with `Load` and `Wire`. That leaves `Ui` holding only what the hero, store, gift and event tests share: the pop-up, the network answer, funds and waits.

`Restart` is used only by `ASecondStartKeepsTheSavedAccountAndScores`, so it becomes a private static method of `AccountTests`. It keeps its own `EngineLoop.Quit`/`Reset` sequence. `TipsPrefab` switches to `Parts.Wire<TeamTipsSelected>(Parts.Load(...))`, and I expect the same behaviour from that pair. That should be checked against the old `Script` logic, which fills null public `Component` and `GameObject` fields with children named after the field.

The network test `CallReachesTheServerAndItsReplyReachesTheHandler` checks that a register call reaches the server and its reply reaches the handler. I am dropping it. Registration reaching the server is probably exercised already by the account tests through their `Sent` helper, and `PendingCallsAreFlushedWithTheirOwnUrl` still drives `NetManager.call` end to end. Still, I should confirm nothing else asserts that the reply's data equals the user id before leaving that check uncovered.

Edge cases to watch: `PendingCallsAreFlushedWithTheirOwnUrl` calls `quitTaskLoop` itself after booting, so boot must not conflict with a loop the test stops deliberately. The Umeng test clears `Analytics.Sent` and `AndroidJavaObject.Calls` before booting, and a boot that quits the old loop must not repopulate them from the previous run. Every other caller across the account, network, report and settings suites has to move to `GameRun.Boot` and `PfKit.Until`, along with any remaining users of `Ui.Build`/`Prefab`/`Script`. For tests, the existing suites should pass unchanged in intent. Running them in one process in sequence is the real check that each boot leaves no earlier network thread answering.